The counting animation in actionManager steps through its figures at a fixed interval. That interval is kept in a local variable called just `i`, which reads like a loop index rather than a duration. The final wait before the result figure also hard-codes `.1f` instead of using that variable. So anyone who wants to retime the animation has to find and edit two places, and the name gives no hint of what the value means. The timing of every step should be controlled from one clearly named value.

The coroutine waits a fixed `.1f` seconds before each of its twelve figure updates on `numText`. That duration sits in a float named `i`. Then comes one more wait, written as a literal `.1f`, before the TimAction-driven final figure. The literal happens to equal the variable's value today. Because it is a separate constant, though, changing `i` would speed up or slow down the counting but not the pause before the result. That breaks the roughly 1.3-second total the comment above describes. The name `i` also reads like a loop counter, which is confusing in a method with no loop.

I'll rename the local to `stepTime` and use it for all thirteen waits, including the last one. I thought about rewriting the twelve steps as a loop over an array of strings, which the repetition invites. I'm holding back because the figures are irregular: some have trailing spaces, and "7,976,098,900 " appears twice. I'd rather not change what is displayed or risk reordering it in what is meant to be a naming cleanup.

Behaviour stays identical, since every wait is still 0.1 seconds and the shown strings don't change. A test, probably a play-mode one, could drive the coroutine and check that the last counted figure appears after about twelve steps. It could also check that the final text and NEXT show up after one more step. Nothing outside the method refers to the local, so no other code should need to change.